The test class for the VBotBoy wrapper keeps its own private helper for looking up value-list items such as MovementPace.Run or RotationDirection.Counterclockwise. The demo program has an identical local helper of its own. Two copies of the same lookup key format can drift apart, and then the tests would no longer exercise items the way the program hands them to the wrapper. There should be a single shared way to fetch a value-list item. Both the demo and the tests should use it, so the key format lives in one place.

Right now the tests define a private static Item(string key) that returns DynamicValueDictionary.Get with the key prefixed by "Varwin.Public.VarwinBot.". The demo program has its own Item at top level, with the same body and the same prefix. Its comment calls it a value-list item as the logic hands it on from the list the wrapper registered. Every enum-like argument in the tests goes through the private copy. That covers the text bubble hide type, movement direction and pace, rotation direction, and the values in the conversion-failure test.

Nothing is broken today. The risk is duplication. If the registration prefix or the lookup ever changes in the program's helper, the test copy would keep working on its own terms, and the tests could pass against a key the program no longer uses. The tests are meant to check the wrapper as the logic calls it, so they should use the very same helper.

The program already has a public partial class Program that exposes CreateBot for the tests. That makes it the natural home for the helper. A top-level local function cannot be reached from another assembly, so I will move Item into Program as a public static method and keep its comment. The top-level statements in the program probably still call Item unqualified. Since they compile into Program, the static method should still resolve there, but I want to confirm that the top-level calls still build. I considered putting the helper in a separate shared utility type. Program already serves as the tests' entry point through CreateBot, though, so adding one more public static member there is the smallest step.

In the tests, I drop the private Item. Every call becomes Program.Item, with the same key strings: "TextBubbleHideType.Never", "MovementDirection.Left", "MovementPace.Run", "MovementDirection.Backward", "MovementPace.Walk", "RotationDirection.Counterclockwise" and "MovementDirection.Forward". The expected LastCommand strings stay the same, because the values passed in are the same objects the dictionary returned before. Some arguments are deliberately wrong: the "far" string for MoveForMeters, the plain "Run" string for MoveInfinite, null for SetShowTextBubble, and the null path list. Those are not items and stay as they are. They still have to produce the logged messages naming the method and argument index, and the "VBotBoy: " prefix.

One edge case is the order in which the dictionary is filled. Item only reads from DynamicValueDictionary. The entries must already have been registered by the wrapper, probably when the bot is created. That was just as true with the private copy, so moving the helper changes nothing about when the lookup can succeed. If a key is missing, the result is whatever DynamicValueDictionary.Get gives for an unknown key, the same as before.

No new test is needed, since behaviour is unchanged. The existing tests should keep pinning down that each item reaches the bot by its member name, as in MoveInfinite(Left, Run) and RotateForDegrees(90, Counterclockwise, 1.5). The bad-value test should still show that a non-item string is refused with the argument index logged and the bot left untold. The whole suite passing, and the demo program building and running as before, is the check that matters.